In the double-bed layout, two things go wrong. At replication factor 2 the repetition units stay in place instead of shifting. Factor 0 shifts them when it should not. Also, no unit ends up marked as the width or height reference after the min/max selection, because the flag is cleared right after it is set. Both bugs cause wrong layout and reference measurements.

The shifting block runs when `replicationFactor > 2 || replicationFactor == 0`. Its comment says factor 2 leaves the units in place. That is wrong: from factor 2 onward the units should move by (factor − 1) unit sizes. Factor 2 should therefore shift by one unit, and factor 0 should not shift at all. The fix is to change the condition to `replicationFactor >= 2` and update the comment to match. This also covers factor 1, which gives a zero offset and is excluded anyway. I'd want to check that nothing depended on factor 0 shifting, or on factor 2 not shifting.

The reference-selection code has an ordering bug. For both minItem and maxItem, it sets `IsWidthReference` or `IsHeightReference` to true and then runs `units.ForEach` to set the flag to false on every unit. That wipes out the flag it just set. The fix is to clear all units first and then set the chosen item, for both the width and the height blocks. When both minItem and maxItem exist, maxItem still wins, which looks intended.

Tests should check three things: factor 2 shifts units by one unit size, factor 0 and factor 1 leave units in place, and after selection exactly one unit carries each reference flag.